Call sites that reach the connection manager and user data go through the verbose `SingletonBehaviour<AMQPConnectionManager>.Instance` and `SingletonBehaviour<UserDataManager>.Instance` form. That makes the lobby and tournament code noisy. Access should read simply as the class's own `Instance`, with behaviour unchanged.

In this lobby class, `Update` checks `SingletonBehaviour<AMQPConnectionManager>.Instance.IsConnected` before advancing the ping timer. The tournament lookup compares `SingletonBehaviour<UserDataManager>.Instance.id` against each participant's `user_id` to find the current player. Both already work. The problem is only the repetitive generic-base qualification, which is spread across the ShortBackgammon, HighLowGame and tournament lobby handlers. I write `AMQPConnectionManager.Instance` and `UserDataManager.Instance` directly. Since both types probably derive from `SingletonBehaviour<T>`, the inherited static `Instance` should resolve to the same object. I'll confirm that, and that neither class declares its own `Instance` member that would shadow the base one.

The null checks in `OnDestroy` elsewhere stay in place, because the manager can already be gone at teardown. This edit does nothing new about that. Every other file using the long form needs the same rewrite so the style is consistent. No behaviour should change. A build is the main check. Beyond that, one test should show that the connected ping timer still advances and that the current tournament participant is still matched by id.